The statistical report form test no longer builds or no longer reflects how the drugstore name is really loaded, because it assigns the name straight onto RegisterInfo. The test should set up the drugstore name "康民药店" the same way the application does, so it exercises the real loading path.

Right now the test seeds the database, sets RegisterInfo.Drugstore to "康民药店" directly, sets UserLogin.RoleID to 0, and then opens StatisticalReportFrm. The direct assignment probably no longer fits RegisterInfo: the drugstore name seems to be filled in by RegisterInfo.Read from a registration info file rather than set from outside. I still need to confirm that the Drugstore setter is gone or private. Either way, assigning it bypasses the real loading path.

Instead, I write a small temp file through Path.GetTempFileName containing "Drugstore:康民药店" followed by a newline, and pass it to RegisterInfo.Read. That way the form sees the same value it does in production. I need to check that Read accepts a path argument, parses the "Key:value" form, and reads the file with an encoding that keeps the Chinese characters intact. File.WriteAllText writes UTF-8. The temp file could be deleted afterwards. The test should still pin down that the report shows the drugstore name.